Several forms still use designer-default control names such as button1 and textBox1. One example is the US review report's print button. Tests that drive these forms by control name read poorly and break easily. The controls should get descriptive names that match what they do (print, refresh, branża filter), and the tests should refer to them by those names.

In the RaportPrzegladowUS form, the print button is declared as button1 even though its text is "Drukuj" and its Click is already wired to buttonDrukuj_Click. The test that checks one window per tax office clicks it through Okna.Kliknij(raport, "button1"). That lookup goes by the control's Name string, so changing the Name without updating the test would break the test silently at runtime and not at compile time. I'll rename the field, its Name property, the designer comment and the Controls.Add call together to buttonDrukuj. Location, size, tab index, text and handler stay the same.

The same cleanup applies to KasyForm. Its refresh button becomes buttonOdswiez and the branża filter textBox1 becomes textBoxFiltrBranza, so the filter code in KasyForm changes too. Every test that calls Kliknij with "button1", or uses "textBox1" in the filter table, has to be updated. The tests themselves pin down the behaviour: after clicking the renamed button, the report still opens three FormWydruki windows keyed by office.